The generated table class in Pelvirel.Data.Tables wraps every field getter in an explicit cast, such as (System.Int64) on FieldGetLI, (string) on FieldGetC and (System.DateTime) on FieldGetTS. The typed field accessors probably already return the property's type, so these casts are redundant noise. They clutter the class, raise compiler or analyzer warnings about unnecessary casts, and hide the intent that each accessor is already strongly typed. The getters should read cleanly, with no redundant casts, while every property keeps exactly the same type, name, getter result and setter.

Each property on this table class (Id, FloritrackId, Volgnummer, DebiteurNummer, OrderNummer, Status, DocumentId, Modify, Created, UserId, ShipmentId) reads through a type-specific accessor: FieldGetLI for Int64, FieldGetI for Int32, FieldGetSI for Int16, FieldGetC for string, FieldGetTS for DateTime. Every getter then casts the result to the property type. Because each accessor is named for the type it serves, they most likely already return System.Int64, System.Int32, System.Int16, string and System.DateTime. If so, the casts are identity conversions that do nothing at runtime and only make the code noisier.

I want to drop the casts and return the accessor result directly. I don't want to switch to a generic or untyped getter, because the typed accessors are the clearer existing pattern, and keeping them keeps the compiler checking types. The setters through FieldPut stay as they are. The one thing I still need to confirm is each accessor's declared return type. If any of them returns object, or a wider or nullable type (for example long? or Int32 for FieldGetSI), removing the cast would stop the code compiling, or would call for an implicit conversion that doesn't exist. So I'll look at the base class declarations before relying on this. The compiler will catch a mismatch, so there is no silent risk. Other generated table classes probably follow the same template and could get the same cleanup, but that is separate work.

Behaviour should not change. A build with no new errors and no unnecessary-cast warnings is the main check. A simple round-trip test helps too: set each property, read it back and compare, covering one property of each accessor type (Id, Volgnummer, Status, OrderNummer, Created). That pins the getters to the same values as before.